The switch-hit handler in the events code keeps its dependencies in fields named bva, bvb, bvc, bvd and bve. Nothing about those names says which one is the event world, the event machine, the party, the item kinds or the seams. That makes the already dense switch logic hard to read and review: the quest item checks, key fitting, one-shot disabling and link switches are hard to follow when each access hides what it touches. Give the fields names that say what they hold, with no change in behaviour, and match the same cleanup in the sibling event and fight classes.

SwitchHits holds five private fields that the constructor assigns from its parameters. The world goes in bva, the event machine in bvb, the party in bvc, the item kind list in bvd and the ISwitchSeams in bve. Every method reaches through them. Hit checks the multiplayer and controller gate, walks Switches from slot one, compares tags through Ids, and reads States.Spoke for the quest switch. QuestItem looks up the member's item and sets the blessed or cursed state. The key-charge code indexes the item kinds by KeyItem, and the sound and polygon helpers call into the seams. The code works, but a reader has to map bva, bve and the rest back to the constructor every time. Lines like the long locked-switch condition ending in a KeyFits call are especially opaque.

I will rename the fields after their roles: _world, _machine, _party, _items and _seams. That follows the parameter meanings and the underscore style the sibling classes are taking on at the same time. SegmentEntities gets _world and _seams, and CreatureTurn and SpellCollide get names like _table, _random and _seams. I considered dropping the fields and keeping the constructor parameter names, but parameters like w and machine are not uniform, and the other classes are settling on underscore fields. Consistency across the events, creatures and fight code matters more here. I will leave the fields non-readonly as they are now. Making them readonly would be a separate decision and would widen what this cleanup touches.

This needs care in one spot. The world has its own Seams member, and AnimateProp and the polygon hiding call _world.Seams.HidePolygons and _world.Seams.AnimateSwitchProp. Right next to those, the switch seams go through _seams.TellPolygons. Those are two different objects, and the rename must not merge them. After the change, _world.Seams and _seams both appear in the same few lines, and I have to keep each call on the object it used before. The parameter named seams in the constructor also shares a stem with the field, but the underscore keeps them apart.

Nothing else has to change in this file. Constants, comments, control flow and the order of checks all stay as they are. That includes the quest item check running before the enabled and lock checks, the early return on a key that does not fit, and the flag-16 charge decrement clamped at zero. Since the fields are private, no caller outside the class should be affected. Reflection or serialization that depends on field names could break, though, so I should probably do a quick search for the old names across the project.

The tests that exist for switch behaviour should pass unchanged, and that is the real check. If coverage is thin, I want tests that pin down the behaviours most likely to expose a field mixup. First, a trigger-target switch should run through the machine, while a non-negative target writes States. A disabled switch should talk through the seams with the prop or entity name. The quest spoke and switch with the blessed item should set the blessed state and stop the hit. A flag-16 key should drop from three charges to two, and should stay at zero rather than going negative.

Last, I will check that the polygon path still calls both the world's seams and the switch seams. Doing the same rename in the sibling files in the same pass keeps the codebase uniform and avoids a half-converted naming scheme.